Text measurement in the UI helper is broken: GetTextDisplayWidth returns 0 for every TextBlock and for every string, font and size. Any layout that sizes or positions elements from measured text, such as the video player's labels, gets zero widths and has to special-case them. The helper should report the real rendered width of the text, and also its height, so callers can lay text out correctly.

Both overloads of GetTextDisplayWidth currently return default(double). The comments even warn callers to guard against dividing by zero. Nothing actually measures the text, so every label comes out zero wide. The video player's code calls a Tools wrapper for width and height. It needs real numbers, and it also needs a height, which this class does not offer yet. I'll build a WPF FormattedText from the string, a Typeface made of the family, style, weight and stretch, and the font size. I'll use CurrentUICulture, left-to-right flow and a plain black brush, since the brush doesn't affect metrics. For width I'll take WidthIncludingTrailingWhitespace, not Width, because trailing spaces take up room when the text is drawn. The TextBlock overload will pass its own font properties on to the string overload. A new GetTextDisplayHeight will use the same formatted text and return its Height. One private factory will serve both, so width and height always come from the same layout.

A null Text would make FormattedText throw, so I'll map null to string.Empty. That way an empty or unset TextBlock measures zero wide but still has a line height. FormattedText lays the text out in a single line with no wrap width, so a TextBlock that wraps will report its unwrapped width. That is acceptable for labels. Tests should check that an empty string gives width 0, that a longer string measures wider than a prefix of it, that trailing spaces increase the width, and that the height is positive and grows with font size.